The Showstopper console's jog buttons do nothing today, because its buttons are tied only to cue commands. They should jog whatever the jog workspace has selected. Separately, the CDS console's E-stop is not part of the show's Showstopper, so pressing it does not stop the show through that system. It should be a Showstopper node for each show that gets loaded.

In the MainWindow constructor, MyShow.ShowstopperNet gets only a Listener built from CueCommands. Nothing tells it which jog manager to drive, so its jog buttons have no target. JogVM already serves as the jog target for the CDS console through JogModule. I will hand that same object to ShowstopperNet as its JogManagerProvider. Then both consoles jog what the jog workspace selects, and I avoid building a second jog path. This probably requires JogVM to implement whatever interface JogManagerProvider expects, which I still need to check.

For the E-stop, the ConsoleControlsManager inside ConsoleManagerVM's ConsoleManager has to be registered with the Showstopper as a node provider. The Showstopper can be replaced when a show loads. Registering once at construction would then leave the new Showstopper without the console node. So I am hooking MyShow.PropertyChanged and calling AddNodeProvider on MyShow.Showstopper whenever the "Showstopper" property changes. An open question is whether the Showstopper that exists at construction also needs an explicit registration. Another is whether AddNodeProvider tolerates being called more than once. A test should load a show and confirm that the console's node is present in the new Showstopper.